In the older inventory screen, choosing an owned item shows its name, quantity and description, but the selected-item image at InventoryHandle/itemSelectIcon does not show that item's picture. Players need to see which item they picked, so the chosen item's own image should appear there.

Today the item cell code sets the tier frame from frameRS[data.itemTier] and writes the amount into txtItemNumber, but it never gives the item icon a sprite. The selection panel fills txtItemName, txtItemSelectNumber and txtDescription, and its image is never set from the item either. My fix is to assign itemIcon.sprite from itemRS[data.index] in the same place the frame is set. I guard it so it only runs when itemIcon is wired up and the lookup returns a sprite, which matches the null checks already used there. The selected-icon panel probably needs the same treatment, and I still need to look at how that is wired.

The existing test, OlderScreenListsOwnedItemsAndShowsTheirInfo, clicks the first older row and checks "Vé đồng". I will extend it to read the Image on InventoryHandle/itemSelectIcon and assert that its sprite name is "item101". That pins down that the right resource reaches the selection panel, and the test comment should mention the image too.